The static flag on ImageLoaderViewModel that records whether the sensor filter is switched on is called imagesSelected. That name does not say what it means. It is exposed through SnsrChecked, and the search code uses it to keep only footprints whose source matches one of ImageLoader.SateliteSensors, so it has nothing to do with images. Readers mix it up with the real image lists. I want the flag and every local copy of it named after the sensor filter. Filtering behaviour must not change. The tests that save, restore and assert the filter flags must compile and pass against the new name.

Today ImageLoaderViewModel keeps six static booleans for the filter checkboxes. The sensor one is imagesSelected, and SnsrChecked reads and writes it before calling ImageStream.InvokeUpdateLayers. The two search paths each copy it into a local bool of the same name. In the first path it drops a feature whose "source" property contains none of the SateliteSensors. In the second it starts the WV03 / WV03_VNIR matching. It also appears in the check that decides whether to show the no-results message, in the close-confirmation check that asks whether any filter is active, in the reset blocks that clear all six flags, and in the test fixture.

This is a pure rename to sensorsSelected, in line with the cloud, ona and sunEl names. I'm renaming the field rather than wrapping it in a new property with the old one left as an alias. With two names for one piece of state, the confusion stays in place. The field is public and static, so every reference has to move at once or the build breaks. I'll rename the local copies in both search paths too, so the filter conditions read plainly. While I'm in this area, I'm also giving PCMIdentify.projectionMapScale a name that says what it checks: IsWithinIdentifyScale. I'll update the caller and its test to match.

In the test class, the readonly tuple _flags snapshots the six flags in its field initializer, and Dispose writes them back by tuple deconstruction. The third slot in both places has to point at sensorsSelected. If it doesn't, the state leaks between tests or the code won't compile. The assertion that all six flags are true after the setup also has to read sensorsSelected. Order matters here: it stays date, cloud, sensors, ona, sunEl, timeOfDay. With the same order, the (true, true, true, true, true, true) expectation and the restore keep lining up slot for slot.